Several test classes repeat the same setup steps: ride level one past its checkpoint and release the throttle, then crash and take the watch-video offer to continue. RuleTests keeps a private Respawn helper for the second step. These shared steps should be defined once, so every test class uses them and they stay consistent.

Right now RuleTests.StarsRewardAndRespawns opens by riding "levelone" with saved ("Star1", 3), holding the throttle until "sound: CheckpointSound", and releasing it. JobTests spells out that same sequence in Job18 and Job20. RuleTests also has a private static Respawn that crashes, waits 3, taps WatchVideo and waits 0.1. Job20 repeats the crash and WatchVideo steps by hand. If this drifts, tests will fail for reasons that have nothing to do with what they check.

I'll move both sequences into the shared Play class beside Ride and Crash. PastCheckpoint will take the saved key/value pairs as params so that both the star-seeded caller and the plain callers work. Respawn moves there unchanged and is deleted from RuleTests. The calls that stay in RuleTests probably resolve through a static using of Play, which needs a check. One edge case: Job20 currently taps Pause right after tapping WatchVideo, with no 0.1 wait. Using Respawn adds that wait, so its Retry and star assertions still need to pass afterwards.